The combat AI code is hard to read. Locals have throwaway names like `t` and `retVec`, and the knockback math is not self-explanatory. The initial animation timer uses a bare 2.0 with no explanation. A cast on the result of `GetComponent<Actor>()` adds noise. I want these spots clearer to read and maintain, with gameplay behaviour exactly as it is today.

In `CombatAI`, the knockback routine computes `t = force * 4f` and builds `retVec = direction * t`. When `doGoUp` is set it adds an upward term of `0.05f * -Physics.gravity * t`; otherwise it zeroes the vertical component. It adds the result to `movementOffset` and, once past the `isDead` early return and inside its condition, also assigns it to `knockBackVelocity`. Nothing here is wrong, but `t` is really a scaled force and `retVec` is the movement applied, so I'll rename them to `modForce` and `movementAmount`. I'll keep every use in step, including the later `knockBackVelocity` assignment. `initialAnimationTimer` starts at a literal 2.0f. I'll initialise it from a named constant, `INITIAL_ANIM_DELAY`. I still need to confirm where that constant is defined and that it holds 2.0, or enemy start-up timing would quietly shift. The `(Actor)` cast on `GetComponent<Actor>()` is redundant because the generic call already returns `Actor`, so I'll drop it.

The same patterns show up in sibling classes, so I'll apply them consistently. `DragonBolt` has the identical cast. `CloseRangeEnemy` has a `tempActor`. `Actor` has misleading names like `playerActor` for any aim target, plus `temp` and `i` loop variables and a one-use `enemy` local before `Destroy`. `ExpendableItem_Strike` has a vague `position` offset. These are renames and small cleanups with no logic change. A test should pin down that knockback still yields the same `movementOffset` and `knockBackVelocity` for both `doGoUp` cases, and that the initial animation delay is unchanged.